The generated report's information section leaves out the measurement configuration: blank distance, cell size, cell count, transducer depth and the instrument serial number never appear. The lines that would write them read fields that this build's survey line does not hold, so they sit in a compiled-out block. The values are still known from the line's recorded ping data, the task parameters and the connected system. They should appear in the report so that anyone reviewing a measurement can check how the instrument was set up. The coordinate name can stay out for now.

Today the information block writes the alpha values and Dadcp. It then reaches a block guarded by OTHER_REPORT_VERSION. That block holds BlankDistance, CellSize, CellCount, TransducerDepth, Coordinate and SerialNumber, all read from curLine.SurveyData.Config. The line type here has no SurveyData, so the block can only compile if the symbol is undefined, and then none of those six elements is emitted. The report consumer probably gets empty placeholders for them. The guard's comment says the same thing: this FSurveyLine does not hold that data.

I can find most of the data elsewhere. The line carries its ping in curLine.CurIflowInfo.OriADPData. Its FixedLeader has BlindRange, WaterLayerThickness and WaterLayerCount, which match blank distance, cell size and cell count. For transducer depth I'll use IFlowSys.IFowTask.ParaSet.Dadcp, the same value already written as Dadcp. The serial number comes from IFlowSys.SerialNum. Nothing I can find holds a coordinate name, so I'll narrow the guard to that one element rather than invent a value. I could try to restore a SurveyData-like config on the line, but that is a larger change for fields that already exist in the fixed leader.

The spreadsheet reports hit the same problem, so they need the same fix. Their water profile cells should come from the fixed leader, with WaterMode in place of the profile mode. Only the bottom-track mode stays guarded, since the fixed leader has no such field. The transducer-depth cell should come from Dadcp. The summary sheet's channel width and mean speeds should come from curLine.summaryResult.result, while the line distances stay guarded.

A few edge cases. BlankDistance and CellSize keep the Math.Round(…, 2).ToString("F2") format. CellCount is a plain integer string. TransducerDepth uses Dadcp.ToString() without rounding, so it can show more digits than the Dadcp element. I'll leave that matching the spreadsheet, which also writes the raw value. I still need to check whether OriADPData or its FixedLeader can be null for a line with no pings. It also needs a look whether SerialNum is set before a device connects, since an unset value would be written as is. A test should build a line with a known fixed leader and ParaSet, generate the XML, and check that these five elements carry the expected formatted values and that Coordinate is absent.